The card drag views in GameplayCards still call sound effects by old names such as OpenPopup and ClosePopup, and they reach AudioManager through its static Instance. The sound names and the way audio is looked up have been standardised across the UI. These views need to follow that so they build and play the intended effects.

Right now this draggable card view plays SoundName.OpenPopup when a drag begins. When a drop fails it plays SoundName.ClosePopup and calls RestorePosition. Its private static PlaySfx goes through AudioManager.Instance. The SoundName enum is moving to SOUND_EFFECT_-prefixed members, so the old names probably no longer compile. OpenPopup becomes SOUND_EFFECT_POPUP_OPEN and ClosePopup becomes SOUND_EFFECT_POPUP_CLOSE. The other UI views now resolve the manager with LocatorService.GetMonoInstance<AudioManager>(). I'll use that here too instead of keeping the singleton, so there is only one lookup path.

I'm keeping the null-conditional call, so a missing manager stays silent and doesn't throw. Each renamed member needs to mean the same cue it did before. The (long) cast also needs a check that it still matches what the audio side expects. The board stack view has an identical PlaySfx helper and needs the same edit. A test should confirm that a failed drop still plays the close sound and restores the position, and that a drag start still plays the open sound.